The project does not build. Several scripts refer to a "tutorial finished" status and to a parameterless save through names that the game data class does not define. The data class also seeds each stage's play status from an enum that the stage data now handles differently. I want everything to compile again without changing runtime behaviour. Existing checks against the finished tutorial must mean exactly what they mean today, and saved stage progress must stay valid.

GameData defines the tutorial steps as int constants ending at TUTORIALSTATUS_FINISHED. Callers such as PartsListContainer compare GetTutorialStatus() against GameData.TUTO_FINISH, a name the class does not have. Some code probably also asks for a TUTORIAL_DISABLED status. I could rename those callers, as I am doing in FinishTutorialAchievement. But the spellings are scattered, so the smaller fix is two aliases equal to TUTORIALSTATUS_FINISHED. That keeps one source of truth and leaves the comparison semantics unchanged.

The stage initialisation loop writes (int)StageData.PLAY_STATUS.CAN for the first stage and CANNOT for the rest, but only when the key reads below zero. I'll switch it to the int constants StageData.IS_OPEN and IS_CLOSE. I still need to check that they carry the same numbers as CAN and CANNOT, because players already have these values in PlayerPrefs.

Save(bool iKeepSlot) gets a default of false. Call sites that pass nothing then compile, and existing calls keep their meaning. I still need to check what iKeepSlot actually changes inside Save, so that false is the right default.

A test should confirm three things. A finished tutorial compares equal under all three names. A fresh install marks stage index 0 open and the others closed, with zero stars and clear flag 0. Save() with no argument behaves like Save(false).